Several email plugin editors, including the Exchange EndSession editor, wire their activity events to handlers named after a different editor, such as DeleteSingleObjectEditor or GetAllHeadersEditor. This looks like copy-paste leftovers. It makes the code confusing to read, search and debug. Each editor's event handlers should be named after the editor they belong to. Behaviour must not change.

In the Exchange EndSessionEditor, the constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to methods prefixed DeleteSingleObjectEditor_. The handlers themselves are correct. Validating starts with args.IsValid false and sets it true only at the end. Changing calls Binder.Save(args.Parameters, this). Changed casts the incoming binder to EndSessionBinder. Only the names are wrong, and they send a reader or a stack trace toward an editor that has nothing to do with ending a session. Other editors have the same problem: the Email EndSessionEditor, CreateSessionEditor, ArchiveAllMessagesEditor and DeleteSingleMessageEditor carry DeleteSingleObjectEditor_ or GetAllHeadersEditor_ prefixes. So I'll rename them all in one sweep to the ClassName_EventName convention.

This is a pure rename. Each handler is private, or effectively private, and is referenced only by its subscription in the constructor. Renaming the method and its subscription together keeps everything compiling. I'll keep each file's existing subscription style, method-group or explicit `new ...EventHandler(...)`, so the change is only the name. I should search for any other references, such as XAML hooks or reflection by name, though these handlers are probably wired only in code. No behaviour changes, so no new test is needed beyond building and checking that each editor still loads, saves and validates as before.